When a price-decision record is updated, two things go wrong. The history entry credits the update to the original creator at the original creation time, not to the person who edited it or the time of the edit. Also, an edit that marks the file as changed but sends no file data wipes out the attached file. The audit trail needs to be accurate and existing files need to survive such edits.

In the update path, when attachments already exist for the decision, `model.FILE_CHANGED == true` on its own is enough to delete every `D_BANGGIA_FILE` row for `BANGGIA_QUYETDINH_ID == id` and build a new one from the model. If the client sets the flag but `model.DATA_FILE` is null or empty, the old file is deleted and the new record carries no content. I'll also require `DATA_FILE` to be non-empty, so in that case the old file stays untouched. I won't add an else branch that clears files explicitly, because the intent of an empty payload is unclear. Keeping the existing file is the safer reading.

The `HI_BANGGIA_QUYETDINH` log entry copies `NGUOI_TAO` and `NGAY_TAO` from the model into `NGUOI_CAP_NHAT` and `NGAY_CAP_NHAT`, so every update looks like it was done by the creator at creation time. I'll use the `userId` already available in this method and `DateTime.Now`, which matches what an update timestamp means. Tests should check that an update with the flag set and empty `DATA_FILE` keeps the existing file row, that a non-empty payload still replaces it, and that the history row records the caller's `userId` with a current timestamp.